The comments above the tests in this test class start with "Job 1:" through "Job 4:". "Job 4" is used twice, and the numbers match nothing a reader can look up. They make people think the tests follow an outside list or must stay in that order. The comments should just say what each test checks, with no numbering, and the test code should stay exactly as it is.

Right now each test in this class has a comment that begins with a job number. The test that checks the table code picks the bracket type (643 gives Form64DRF, 644 gives Form64SRF) is "Job 1". The test where a line changed in the file shows at the next tick is "Job 2". The button swap between the main bracket and the repechage part is "Job 3". Both the language-file loading test, ChangeLangue_charge_un_fichier_de_langue, and the export test, LangOut_exporte_la_table_en_lignes_numérotées, are labeled "Job 4". The numbering is already inconsistent, and nothing in the class defines what a job is. I could renumber them or add a key that explains the numbers. But that keeps a link to a list that doesn't exist and has to be updated every time a test is added. Dropping the prefix and keeping the sentence that follows it is cleaner, because the descriptions already stand on their own.

This is a comment-only edit. Test names, attributes, InlineData values and assertions all stay the same. The second line of the LangOut comment ("the chosen file.") carries over unchanged. No other file needs to change. The test results should be identical before and after.